The visibility rules for the dummy datapoint placeholders and the RTC button options cast each parameter to the fully qualified `MELMENEX.toolB.ProductData.Element` type just to read `Exists`. That makes these long conditions harder to read and ties them to one concrete type. They should read `Exists` directly and behave exactly as before.

Each rule indexes into `Application.Parameters` by `Pag_MainFunctionality` and then by `Par_Dummy_Hide_Dummy_Datapoints` or `Par_RtcButtonFunctionality`. It casts that entry to `Element`, checks `Exists`, and then compares `Convert.ToInt64` of the same entry's `ParameterValue` against 0 or 1. The second operand already reads `ParameterValue` without a cast, so the entry's declared type probably exposes `Exists` as well. If so, the cast adds length and nothing else. It would also throw at runtime if an entry were ever not an `Element`. I want to confirm that `Exists` is on the declared type before dropping the cast everywhere.

I am keeping the indexing and the comparisons as they are instead of pulling them into a helper, so the change stays mechanical. The `&&` short-circuit still means a hidden option hides its object. A null `ParameterValue` still converts to 0. The same cast appears in many sibling rules, including the `App_RTC_Gen_SetpointAdj` ones, so all of them need the same edit. Tests should pin down that visibility is unchanged for each combination: option missing, and option present with value 0 or 1.